When a schema name is a rooted path that contains no backslash, for example one written with forward slashes, the checker still puts the format-description folder in front of it. The result is a broken path, and the schema cannot be found. Absolute schema paths should be used as given. Relative names should still resolve against the format-description folder.

The schema-loading code in MNSFileParser decides whether a schema name needs the xDescFolder prefix only by testing for a backslash. It then builds the path by joining the two with a literal "\\". A rooted path that uses forward slashes fails that test. It gets prefixed anyway, which gives a nonsensical path. The manual join can also double a separator if xDescFolder already ends with one. So I add a Path.IsPathRooted check next to the backslash test, and I switch to Path.Combine, which handles a trailing separator on the folder.

I am keeping the backslash test rather than replacing it. A relative name with subfolders like "sub\\x.xsd" has never been prefixed, and I don't want to change how those resolve. While I'm in this file I'm also dropping the java.net, java.nio.charset and MelveLin.mns.checker usings, which are probably no longer referenced here. A build will confirm that.

A test should cover four cases: a plain name that resolves under xDescFolder, a rooted forward-slash path that is left as given, a backslash path that is untouched, and a folder with a trailing separator.